When the first skill in the skill list is an area attack, a plain attack (one with no skill chosen) also hits every enemy instead of only the one the player picked. A plain attack should always damage just the selected enemy, and only that enemy should flash.

Right now, when no skill is picked and mSkillIdx is -1, KeyAction sets mSkillIdx to 0. It does this so the group-attack check has a valid index to look up. Because of that, a plain attack inherits the All flag of SkillNumberList[0]. The flash code reads the same index, so it makes the same mistake. My plan is to leave mSkillIdx at -1 for a plain attack, with damage from mAtk and an MP cost of 0. Then both the group check in KeyAction and the flash code test for -1 before they index the list. That is better than picking some other dummy index. With the fix, no list entry stands in for a plain attack.

The existing battle test fights only one enemy, so it cannot catch this. I'll change it to start a fight with 2 enemies and turn on All for skill 0. The test should check that enemy 0 loses 20 HP and that enemy 1 stays at full HP. It must reset the flag in a finally block so other tests are not affected.